Several layout-only structs have short opaque names such as ay, ax, bn, ff, fg and fe. Nothing about these names says what the structs are, so code and tests that use them are hard to follow. They need names that say what they hold: map entries, map table and entry, and matrices.

These structs are empty sequential layouts that only fix a size. Code reaches their fields through raw offsets. The comments already say what the map structs are. The 12-byte ay holds the map's entries with the first at +0. The 20-byte ax in Alumina.Map has entries at +4 and a count at +16. The 12-byte bn has next, key and value at 0, 4 and 8. In Alumina.Math, the sizes 16, 36 and 64 match 2×2, 3×3 and 4×4 float matrices. The tests confirm this, since they multiply 2×2 and 3×3 floats through ff and fg. I rename them to MapEntries, Table, Entry, Matrix2x2, Matrix3x3 and Matrix4x4. I keep the namespaces, Size attributes and comments as they are, so the layout does not change.

Every caller has to follow the rename. That includes bhd, bhl and bhi with the map tests, and bji, bjj, bjq and bjr with the math tests. Users of fe still need a look. The std list types are being renamed alongside this, and those also touch the area tests. The existing tests should still pass unchanged apart from the names, and that shows behaviour is the same.